The ItemFinder plugin source has comments that have drifted apart from the code they describe. One field's doc summary sits below a stray inline comment instead of directly on the field it documents. Several spots say the same thing twice: a note that restates the condition just above it, an inline remark that repeats its own preceding comment, and a comment that repeats the angle explanation given a few lines earlier. This noise makes the file harder to read and maintain. I want every comment either attached to what it documents or removed when redundant, with no change in behaviour.

Right now `WindowOpen` is declared with a short "Read by the Harmony patches" comment. The XML summary that explains how OpenSearch, CloseSearch and SelectResult keep it in step with `_searchOpen` comes after the field, so it actually attaches to `_harmony`. That is misleading in tooling and to readers. I'll move the declaration below the summary and drop the one-line comment, since the summary already says the patches read it. The field stays `internal static bool` and still starts as false.

The remaining edits are pure duplicate removal. In the update loop, the `busy` condition already has a comment listing the situations it covers, and the expression itself names the search, inventory, console, chat and menu checks. So the trailing note that the measure hotkey fires only when all of these are closed says nothing new. For the cloned inventory button, "Replace the inherited TakeAll listener so the clone only opens the search" already covers RemoveAllListeners followed by AddListener(OpenSearch), so the second comment goes. In the arrow drawing, the `sqrMagnitude < 4f` guard has a full-line comment about the 2 px centre zone and also an inline one saying the same thing. I'll keep the full-line one. The angle computation already explains the +90° offset above `ang`, so the later repeat near `gap` is dropped. The "keep the arrow clear of the crosshair" note on `gap` stays.

I'm only touching comments and moving one declaration within the class, so there is nothing else to update and no behaviour to test. Checking that the project still builds is enough. The only thing to confirm is that the summary now documents `WindowOpen` and not `_harmony`.